In the Kuku product (clothing) admin controller, a failed save loses its error message because the user is sent back to the list anyway. A product can also be deleted just by following a plain link. Errors should be shown on the form, deletes should happen only through a submitted form, and the database context should be released with the controller.

Right now, when saving throws, the catch block adds the exception message to ModelState and refills ViewBag.CategoryId with categories whose ParentID is 3. It then falls through to RedirectToAction("Index", model), so the message and the dropdown are thrown away and the user never learns the save failed. Returning View(model) from the catch keeps the form, the message and the category list. Delete(int Id) has no verb attribute, so any GET to it removes the product.

I'll mark Delete with HttpPost and ValidateAntiForgeryToken. The Index or detail views probably use a delete link today, so they still need a look: they have to become a small form that posts with an antiforgery token, or the delete stops working. The controller owns db and never disposes it, so I'll override Dispose(bool) and dispose it when disposing is true. The Landevel product controller gets the same Dispose override, and its Detail gains a HttpNotFound for a missing product. Tests should check that a throwing save returns the view with a model error and a populated CategoryId, that a GET to Delete no longer removes anything, and that disposing the controller disposes the context.